The script generator for the arc-sense option refers to `CommandOptions.ArcSense` without qualification. Amid the wider cleanup of type aliases and namespaces, that name no longer reliably resolves to the V23 scripting command options. The recorded `options.ArcSense` line must keep using the scripting API's `ArcSense` values, and the code must compile.

When recording is verbose, or when `ArcSense` is false, the generator writes `options.ArcSense = …` through `ScriptingHelper.GenerateCodeForParameter`. It maps `initializer.ArcSense` true to `SmallArcLarge` and false to `LargeArcSmall`. The enum is named as bare `CommandOptions.ArcSense`. Other files are dropping their `CommandOptions`/`CommandResults` aliases and repointing `ScriptingHelper` and similar aliases. So the bare name here now depends on which usings happen to be in scope. It could bind to nothing, or possibly to a same-named type under `OblaLio.Commands`. I'd want to check what this file imports.

I prefer writing `Commands.CommandOptions.ArcSense` to adding a new alias. From inside `OblaLio.Api.V23.Scripting.Internal.ScriptGeneration`, `Commands` should be found by walking up the enclosing namespaces to `OblaLio.Api.V23.Scripting.Commands`. Compilation-unit usings are only consulted after that walk, so the lookup does not depend on them. The generated text and the true/false mapping stay the same, because only the type reference changes. A test should record a command with `ArcSense` set to both true and false under verbose recording. It should confirm that the generator emits the expected `SmallArcLarge` and `LargeArcSmall` parameter code.